Client code looks up hero client CSV rows (HeroClientCSV) through many different entry points. This file uses ClientCsv.HeroClientCsvTable, and other screens use DBManager, ClientTables, HeroClientTable, GameDataManager and others. That makes lookups inconsistent and hard to maintain. All hero client data lookups in the cutscene and UI code should go through one single lookup by hero id.

In this cutscene, InitHeroActor, InitLabel, InitGradeStar and InitCameraByHeroSize each fetch the HeroClientCSV for a hero id through ClientCsv.HeroClientCsvTable.Instance.Find. The skin row still comes from ClientCsv.SkinClientCsvTable. Across the project the same row is reached through at least a dozen accessors. These include DBManager.GetHeroCSV, HeroClientTableCSV.GetHeroInfo, GameDataManager.GetHeroClientCSV and CsvTableManager.HeroClientRepository. The lookup logic is scattered and can drift. I am routing all of them to HeroClientCSVRepository.Instance.Find(heroId), which keeps the same signature these call sites already expect. Skin lookups stay as they are, because that is a separate concern.

The riskiest part is behaviour on missing ids. Here InitLabel, InitGradeStar and InitHeroActor dereference heroCSV without a null check. The camera method's comment says an unknown hero falls back to small, so that method probably checks for null itself. Some other callers check for null and some, such as ShopBuyPopup, do not. I need to confirm the repository returns null for an unknown id rather than throwing, so that callers that check keep working. I also need to confirm it reads the same table, so fields like default_grade, localname, scale and shadowSize match the old values. Then I change every remaining old accessor across the other files. A test should check that Find returns the expected row for a known hero id and null for an unknown one. It should also check that default_grade, which is 1-based, still indexes GradeStar correctly.